The delivery advertisement-streak component handles the day-change signal with a method named as if it ran at end of day. The name misleads readers about when streak logic runs. The handler should be named for the signal it actually reacts to, with no change in behaviour.

Today the component subscribes to DayChangedSignal on every peer when it spawns and unsubscribes in Despawned, both through a method called OnEndOfDay. That method returns early unless the peer has state authority. The signal is a day change, and the name suggests different timing. Someone reading the streak logic could reasonably assume it runs before the day rolls over, which the name of the signal does not support. I am renaming the handler to OnDayChanged so it matches the signal type. This is a pure rename: the guard on HasStateAuthority and the body stay as they are.

The subscribe call and the TryUnsubscribe call must both use the new name. If they diverge, the old name no longer resolves and the code fails to compile, so a mismatch cannot leak the handler past despawn unnoticed. The method is private, so callers elsewhere are unlikely, though other files may change alongside this one. A test only needs to confirm the handler is no longer invoked after despawn.